If the program closes while a lesson is downloading, the download's record stays at "downloading" forever. The next run shows it as downloading, but nothing is running. Resuming it from the Downloads page also loses its thumbnail. Such a download should appear as paused, resume from what is already on disk, and keep its thumbnail.

Right now GetDownloadAsync and GetDownloadsAsync return the stored DownloadedLesson records exactly as saved. A download cut off by the program ending keeps Status Downloading, even though nothing in the new process's `active` map is running it. I would rather not rewrite records at startup. Instead, the reads should derive a live status: a record that says Downloading while `active` has no entry for its LessonId reads as Paused. That covers a second service instance over the same database, and it never touches the record a live download is still writing. StartDownloadAsync already reads the existing record for the Completed short-circuit. A resume request from the Downloads page carries no ThumbnailUrl, so I fall back to the stored ThumbnailPath when the request's is null, which keeps the original cover.

The test has to show several things. With one instance downloading, a second instance on the same "restart" install reads the record as Paused. That instance then resumes with a request that names no thumbnail. The result must be Completed, keep "cover.png", and decrypt to the expected lesson bytes.